When the last line is deleted from an invoice, the totals keep showing the old amounts and the screen still acts as if the invoice has lines. Opening an existing invoice also writes a freshly fetched number onto that invoice object. Totals and line state should follow the actual lines, and the passed invoice should stay untouched.

`RefreshCalculations` only recalculates when `InvoiceItemsListViewing` is non-null and `Count > 0`. Deleting the final item therefore skips the recalculation, and the totals stay at their previous values. I am dropping the count condition and keeping only the null check, so an empty list still goes through the calculation. This only yields zero if the accumulators are reset before the `foreach` and not only added to inside it, so that part of the method still needs a look. The delete handler removes the item but never updates `HasLines`, so any UI bound to it goes stale. I am setting it from `InvoiceItemsListViewing.Any()` right after `Remove`.

In `ApplyQueryAttributes`, the view model's `InvoiceNumber` is still replaced by the fetched number. I am removing the extra step that also writes that number into `_currentInvoice`. That step mutates the invoice object that was passed in, probably before the user has saved anything. The fetched number stays on the view model.

Tests should check three things. After deleting the only line, every total is 0 and `HasLines` is false. Deleting one of several lines leaves `HasLines` true. Opening an existing invoice leaves that object's `InvoiceNumber` unchanged.